When the left stick is only partly pushed toward a wall, the player is shoved back away from it instead of simply stopping, and sliding along walls at an angle is wrong too. A partial push into a wall should neither move nor bounce the player.

Move() takes the camera-relative direction from axisLeft and adds GetCollisionNormal(direction) before scaling by speed. This only cancels cleanly when the input is a full-length push straight into the wall. With a half push, (0.5,0,0) plus a normal of (-1,0,0) gives (-0.5,0,0), so the player is driven away from the wall. At an angle, the sum distorts the normal component as well. The cause is treating the unit normal as a fixed offset rather than removing only the part of the motion that points along it.

Projecting the direction onto the wall's plane with Vector3.ProjectOnPlane removes exactly that part, whatever the input magnitude. It keeps the tangential part, so sliding still works. When there is no collision, GetCollisionNormal probably returns zero. ProjectOnPlane should then return the direction unchanged, but that needs a check. I'll update the comment to match. The test should hold the stick at 0.5 into the wall and assert that the player's X is unchanged. It should then release the stick and assert X is still the same, with no bounce.